Tests set up a connected list each in their own way, calling the logic's init, save-settings and expand steps in differing orders, sometimes skipping save or re-init. Setup should match what the settings page does, in one consistent order, so results reflect real configuration.

In this test, the Orders list is set up by building a BusinessDataListConnectorLogic, calling Init, then SaveSettings before ExpandList, and then UpdateList on the same instance without initialising it again. Other tests order these steps differently. Some expand before saving, some never save, and some re-Init before use. So what is under test depends on which sequence each author happened to write, not on how the product configures a list.

I want one shared helper on TestFarm. It does the steps the way the settings page does: Init, ExpandList, SaveSettings, then Init again so the returned logic sees the saved state. A test-local helper would leave the other suites drifting, so each of them also has to switch to the shared one. This test keeps its assertions. It should still check the UpdateList result string and the sorted Customer values. The difference is that it now runs with expansion first and a fresh Init, so its expectations need a look under that order.